When the list of databases is malformed, for example a truncated DataBase.config in the user's local settings, opening the database loads nothing and reports no error. The open should fail with the XML error instead, so a corrupt configuration gets noticed rather than silently producing an empty or partial list.

Deserialize wraps the whole read in a bare catch that swallows everything. The XmlException from a broken file, a failure to open a source, and the invalid cast when the root contains a comment or text node all end the load quietly. Whatever was added before the failure is kept, and the caller has no idea anything went wrong. Narrowing the catch to certain exception types would still hide real corruption. I'd rather let the exception go out to the caller. I'm replacing the catch with a finally that closes the reader, so the file handle is still released on both the success and failure paths. Entries added before the failure still stay in place.

The doc comment and the inline comment about the XmlElement cast both describe the swallowing, so they need rewording. The callers that reach Deserialize through Open probably need a look, to check that a throw there is acceptable. A test should write a truncated config such as "<DataBase Name=", then assert that Open throws an XmlException, and delete the file afterwards.